When exporting a grid to Excel fails partway through, the error is silently swallowed: the user gets no message, and the Excel process that was started stays running in the background. Failures should be reported, and Excel should be shut down.

Right now ExportExcel declares objApp inside the try block and creates it with new Excel.ApplicationClass(). It then does the export work, and on the success path it quits the application, sets the reference to null, and calls GC.Collect. The catch block is bare and empty. Any exception after Excel starts therefore vanishes. The user sees nothing, and the Excel instance stays alive, because the catch cannot reach objApp while it is scoped inside the try.

I'll move the declaration of objApp above the try and initialize it to null. That way the catch can see it. The catch will capture the exception. If objApp is non-null, it sets DisplayAlerts to false so no save prompt blocks Quit, then quits, nulls the reference, and collects. After that it shows the exception message in a MessageBox, in Chinese to match the existing message style.

The null check matters because construction itself may be what throws. Workbook and worksheet COM references probably still linger. A test should force a failure mid-export, then confirm that a message appears and no Excel process remains.